The "task updated" flag is cleared as soon as a task submission is handed off, before the server has answered. If the request fails or never goes out, the local record says nothing is pending and the progress is never resent. The flag should only clear after a confirmed successful submission. The fallback server address should also default to https.

Right now the task-submission method starts the POST coroutine to serverUrl + "/taskclearing" with SUBMIT_TASK and then immediately calls DataReadWrite.GetSingleton().SaveIfTaskUpdate("N"). That call sits after the block that starts the post, so it runs whether or not a post is started. The coroutine only returns later, so a timeout or error leaves the pending flag already reset. Nothing marks the update for another try, so it is lost. Clearing the flag right after StartCoroutine can never work, because the method does not wait for the result. The right place is the POST completion path. That path already knows isFail and calls SaveFailHttp on failure before GetConfirmEmailResponse. So I clear the flag there, only when OP is SUBMIT_TASK and isFail is false.

One edge case: if the submit method skips the post, the flag now stays "Y" instead of being cleared. I think that is the wanted behaviour. Tests should check three things. A failed SUBMIT_TASK leaves the flag set. A successful one clears it. Other operations never touch it. Separately, I am changing the default hostUrl fallback from http to https. When GAME_SERVER_URL is set, it still takes precedence.